The exception-flow state still uses the old shape of an exception value: one generic "value" field, a "code point" and a source-exceptions getter. The exception value type is being reworked so that what was thrown and where it was thrown are clearly separate, and this file has to follow. Also, unhandled and catch-all exceptions routed through finally blocks are currently keyed by the thrown value set's sequence number, not by where they were thrown. These keys should identify the throwing code point. The thread return value should also be typed the same way as other type-only variables.

Today ExceptionFlowState reads `exception.Value` wherever it needs the set of objects that might be thrown. That covers collecting finite-typed exception values, grouping exceptions by value in a dictionary, storing the exception variable on catch entry, calling `CodeBlocksForException`, and checking whether the unhandled subset differs from the whole. `ThrowException` uses `CodePoint` to decide whether to stamp the current code point onto an exception before forking. The exception value type now exposes the thrown set as `ThrownValues`, the throw site as `ThrownBy`, and its origins as `Sources`. Other code such as the signature cache moves to the same names. The straight renames here are mechanical: every `Value` becomes `ThrownValues`, and every `CodePoint` becomes `ThrownBy`.

The part that is not a rename is the state keys. When catch-all exceptions pass through a finally block, the key is built from "-" plus each value's `Value.SequenceNumber`. The unhandled route in `InternalThrow` uses "unhandled-" plus the value set's sequence number. Those numbers belong to the value set, not the exception. Two throws from different places can share or clone value sets, so the keys probably do not line up with what an exit router should tell apart, which is distinct throw sites. I want both keys built from `ThrownBy.SequenceNumber`. Keeping the value-set number would preserve the existing behaviour, but the routing is really about where control left, so the throw site is the right identity.

The edge case is a missing throw site. `ThrowException` already fills in `ThrownBy` from `stateDelegate.CurrentCodePoint` when it is null, so exceptions coming through that path have one before `InternalThrow` runs. Catch-all values arrive from elsewhere, though, and I cannot promise they carry a `ThrownBy`. In that loop I write -1 for a null throw site so the key is still well formed. In the "unhandled-" key I dereference `ThrownBy` directly. That relies on `ThrowException` having set it, and whether any other caller reaches `InternalThrow` with a null `ThrownBy` still needs a look. The `ExceptionValue(exception, unhandledValues)` copy constructor should carry the throw site over, and that also needs checking.

The thread return value is created from a `MemberWrapper` around the object type. I want a `TypeVariable` there instead, since the variable is only a carrier for a base type. `ObjectValueSet` reads `variable.BaseType` and keeps the variable as its source unless it is an `UnspecifiedVariable` or a `ReferenceVariable`. So a `TypeVariable` probably becomes the source of that set. I should confirm nothing downstream treats a source as a real named variable.

Elsewhere, everything that constructs or reads exception values has to move to the new names: the call modelling that rethrows callee exceptions with the current method and code point, and the signature cache's storability checks. The grouping dictionary keyed by `ThrownValues` still relies on value-set equality and hashing, which this work does not touch.

Tests should check three things. First, two exceptions with the same value set thrown from different code points through one finally block produce separate exit routes. Second, a catch-all exception without a throw site yields a "-1" segment rather than failing. Third, `ThrowException` stamps the current code point when `ThrownBy` is absent and leaves an existing one alone. A regression check that catch-block selection and the stored exception variable are unchanged would cover the renamed paths.